The generated field accessor for `todo` on the nested `Effects` class stores the field's address in a local named `num`, in both the getter and the setter. That name suggests a number, not a pointer. Readers have to work out that it is a field address. The aim is clearer naming that matches the rest of the wrappers, with no change in behaviour.

Today the `todo` property takes the object pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_todo)` and keeps the sum in a local called `num`. The getter dereferences that address to read the stored pointer, and returns null for zero, otherwise a new `Il2CppSystem.Action`. The setter writes `Il2CppObjectBaseToPtr(value)` through the same address. Nothing is wrong functionally, but `num` hides that the value is a field address. The same clean-up is being done in the sibling wrappers, where the invoke exception slot becomes `exc` and the return value becomes `result`. This local should become `fieldPointer`, so the name states what it holds.

This is a rename of a local only. The offset arithmetic, the null check in the getter and the write in the setter all stay exactly as they are. No behavioural test is needed. The old name is local to each accessor, so nothing else referred to it, and any existing test of the property should still pass unchanged.